When a game is reset, the maximum generated floor goes back to a hard-coded 8 that is only kept in step with DefaultFloor by hand. Also, the crazy-money, bonus-box and energy boost flags and timers are cleared during general game-data reset, and that reset should no longer touch them.

Right now MaxGeneratedFloor is initialised to 8 and ClearGameData sets it back to 8, while DefaultFloor is separately declared as 8. They only agree by coincidence. If someone tunes DefaultFloor, generation would start from a stale ceiling. I'll tie both the field initialiser and the reset to DefaultFloor, rather than adding yet another literal or a new constant. Since both are static fields in the same class and DefaultFloor is declared first, the initialiser order is fine.

ClearGameData currently resets isCrazyMoney, CrazyMoneyTime, isBonusesBox, isEnergy and EnergyTime. I'm dropping those from this method, probably because their lifecycle is handled elsewhere. I still need to check that their owning code resets them, so a boost can't leak into a new run. Speed.ENERGY_SPEED stays reset here. A test should confirm that after ClearGameData, MaxGeneratedFloor equals DefaultFloor even when DefaultFloor has been changed.